The unlock prices (250000 for a map, 50000 for a level) and the 10000 video-ad reward are hard-coded in several places. Menus must show exactly what a purchase charges, yet nothing keeps the copies in sync. Changing a price should mean editing it in one place.

Right now BtnUnlock passes literal amounts to purchaseManager.purchase. doUnlockMap charges 250000 and doUnlockLevel charges 50000. The same numbers are typed again in the level and map menus, which show the cost through StringFormatter.getMoneyAsDollars. The video-ad reward of 10000 appears twice in AdvertisementVideoCompany, once when crediting totalMoney and once in the notification text. If any one copy changes, the label and the actual charge drift apart without warning. I'm adding a Prices holder with UNLOCK_MAP, UNLOCK_LEVEL and VIDEO_ADS and pointing every use at it. I'm not adding a setting or a per-level value, because these amounts are meant to be fixed.

The behaviour in BtnUnlock doesn't change. Unlocking still happens only when purchase returns true, so a failed payment leaves things as they are. The values have to match the old literals exactly. earnReward ignores its reward argument, which needs a separate look. A test should check that each menu label is formatted from the same constant that purchase is charged with, and that the ad credit equals the amount the notification shows.